The pmd40 PingResponse serializer writes frames that the receiving side cannot parse when a response holds more than one tick. It writes the total data length as the tick size, sends the ticks back to back without per-tick headers, and reports a size that does not match. Multi-tick ping responses should be written in the expected per-tick layout with a matching size, so they decode correctly.

Right now serialize writes the sent time as a long, then the tick count, then data.Length labelled as "the tickSize", and then every int of data in one flat run. That only works when there is a single tick. With several ticks, the tick size field holds the full length, and nothing separates one tick from the next. The size method returns getSize() + 12, which covers the long and one int but not both header ints. So I'll compute tickSize as data.Length / tickCount, and before the first value of every tick after the first, write a 16-byte header: a long server timestamp, then latence and max latence as ints. We don't keep those values in the bean, so they go out as zeros. I assume getSize() already counts the data bytes.

The size becomes getSize() + 16 + 16 * max(0, tickCount - 1), so it matches what serialize writes. I need to guard against a zero tick count, both in the division and in the header check. If data.Length doesn't divide evenly by tickCount, the leftover ints still get written, but the header count can drift from the size calculation. That case probably needs a look. Also, deserialize in this class probably reads the old flat layout, and I still need to check it against the new one.

A test should round-trip responses with 0, 1 and several ticks. It should check that the written byte count equals the size method's result, that the tick size field is the per-tick length, and that the zero headers sit at each tick boundary after the first.